On Mono, setting a tooltip's auto-pop delay crashes. The code reaches for a native tooltip window that does not exist there, and it ends in a null reference. The delay setting should work on Mono too, and Windows behaviour should not change.

Today the method uses reflection to fetch the non-public "window" field of the ToolTip, casts its value to NativeWindow, and sends TTM_SETDELAYTIME with TTDT_AUTOPOP to the handle once that handle exists. On Mono, GetField with those binding flags probably returns null because the ToolTip there is not built around that native window. The call to fiTooltip.GetValue then throws before any delay is applied. The right fix is to check the FieldInfo for null, set the managed AutoPopDelay property instead, and return. I prefer that to wrapping everything in a try/catch or testing for the runtime, because the missing field is exactly the condition that matters.

On Windows the field is found, so that path stays as it is. That includes the existing branch that only sends the message when window.Handle is non-zero. A test should check that, when the field is absent, the call does not throw and AutoPopDelay ends up equal to i_nDelay.